The field that scales board cells to texture pixels in the partial class Ingame is spelled `dpiMultiplyer`, which is a misspelling of "multiplier". Every board-drawing call repeats it. It should be spelled correctly throughout so the code reads cleanly and searches for the correct word find it. Drawing behaviour must not change.

In every partial of Ingame, each drawing path calls `boardSpriteRenderer.sprite.texture.SetPixels` with the cell index multiplied by `dpiMultiplyer` and passes it again as block width and height. The sites are: cell reveal from `mapChecker` or the colored pixel sets, X marks, fail marks, and clearing back to `transparentColor`. The name is only a typo, but it is spread across many files, so a partial fix would stop compiling. The cleanest path is to rename the declaration to `dpiMultiplier` and update every use in the same pass. Keeping an alias under the old name would only keep the typo alive.

Since Ingame is split into several partial files, I need to search the whole project, including the files that declare the field. If it is serialized on a MonoBehaviour and its value is set in the inspector, a plain rename probably drops that saved value. I still need to check that and keep it if needed, for example with FormerlySerializedAs. There is no logic change to test. The project should compile with the old name gone, and a filled board should render exactly as it did before.